The collapse-mode settings class is hard to read. Its loops use awkward temporary loop-variable names, which in one place are copied into a second local for no reason. Its XML reading wraps values in casts that add nothing. I want this tidied so the code reads plainly and reviewers can follow it easily, with no change to how collapse settings are loaded or how floor counts reach each collapse mode.

Right now the NumFloors setter loops over _allCollapseModes with a variable named tempLoopVar_mode and pushes the new floor count into each mode. InputXML loops over the CollapseMode child elements with tempLoopVar_CollapseModeNode and then immediately copies it into CollapseModeNode. I'm not sure why the code takes that form, but the copy does nothing. I'll name the loop variables directly, CollapseMode and CollapseModeNode, and drop the copy. The body of each loop stays the same. In InputXML, UseCollapse, Beta and Median are read through DalvoVel.SSXML.ReadXML with a bool or double default and then cast to the same type. The ReadXML call probably already returns a value typed from the default, so those casts are redundant and I'll remove them. NumFloors is different: it goes through the overload that takes typeof(int), so I'll keep its (int) cast rather than assume that overload's return type.

Other places in the project get the same kind of cleanup, such as _with locals and needless casts. Here I only need to make sure the code still compiles and behaves the same. Most of the risk sits in the removed casts, since they rely on how ReadXML resolves overloads for bool and double defaults. A round-trip test should pin this down. It should load a CollapsesNode with UseCollapse, NumFloors, Beta, Median and a few CollapseMode children, and check each field, including missing elements falling back to false, 0 and 0.0. It should also check that changing NumFloors updates every mode.